On the confirmation screen, locking one marker is supposed to hide every other marker's confirm buttons, so only the chosen marker's scenes remain. Today that only partly happens. With Lob locked, the Pfish, Oacid and Fweb confirmers stay visible. With Pfish locked, the Lob confirmers come back, and so do the Oacid and Fweb ones. Users then see buttons for markers they can no longer pick, and they see mixed UI. Every marker should treat every other marker the same way. When any one marker is locked, each of the others should hide both its scenes and its confirmers.

Each marker group has a pair of checks in the update logic. The first pair of each is an "unlocked" pair. When the group's own flag is clear and nothing else is locked, its scenes are switched off and its confirmers are switched on. The second is an "other locked" pair. When its own flag is clear but something else is locked, both scenes and confirmers are switched off. The problem is that "nothing else" and "something else" are defined differently per group. The Lob checks look only at Fweb and Oacid. The Pfish checks look only at Fweb and Oacid. The Oacid and Fweb checks look only at each other. So Pfish is invisible to Lob, Lob is invisible to Pfish, and both are invisible to Oacid and Fweb.

That asymmetry explains the visible bugs. With only LobMarkerLocked set, the Pfish "unlocked" condition still holds, so its confirmers turn on. The Oacid and Fweb "unlocked" conditions also hold, since they don't check Lob. With only PfishMarkerLocked set, the Lob "unlocked" condition holds and the Lob confirmers reappear. The same goes for Oacid and Fweb.

The fix is to make every group consider all three other flags in both of its checks. For Lob and Pfish, the "unlocked" condition gains the missing flag. The "other locked" condition gains a third alternative in the same `!X && Y || (!X && Z)` shape the code already uses. I'll keep that shape rather than restructure it. I'll also update the comment about `&&` binding tighter than `||`, so it still states what the expression means. For Oacid and Fweb, the "unlocked" condition requires all four flags clear. The "other locked" condition becomes their own flag clear and any of the other three set, parenthesised as a disjunction. I could factor this into a shared helper that reports whether any other marker is locked. That would be tidier. But the code writes each check out inline, and a minimal, uniform extension is easier to review against the existing behaviour. The stale comments that describe the old gaps should go, since they would now be wrong.

On edge cases: with no flags set, every group's "unlocked" check fires and all confirmers show. That is the same result as before. With exactly one flag set, each of the other three groups now hits its "other locked" branch and hides everything. The locked group's own branch, which sits outside these hunks, is unchanged. I haven't reasoned through what happens with two flags set at once. The checks run in sequence, and the result depends on how the confirmation handlers set and clear flags. Those handlers still need a look, but I'm not changing them here.

Nothing else in this file should need to change. The locked-marker branches already turn on their own scenes. Switching markers via Back or another confirmation probably relies on the handlers clearing the previous flag, and I'll check that rather than assume it.

The menu test should pin down the Lob case. After confirming Lob, only Lob1Scene, Lob4Scene and LobUIScene are active. The Lob confirmers and the Pfish, Oacid and Fweb confirmers are all inactive. The test should then cover the cross case the old code got wrong. After Fweb has been confirmed, confirming Pfish should leave only PfishPScene and PfishUIScene active. The Pfish confirmer, the Lob scene and confirmer, the Fweb scenes and confirmer, and the Oacid confirmer should all be off.